The comms tasks no longer build against the current BlackfinCore library. Its command groups such as ColdfireCommands are now classes rather than namespaces, and the PacketEventArgs.Result values are now SUCCEEDED, CANCELLED and TIMED_OUT. The set-coldfire-settings task and its sibling tasks need to compile again and report success, cancel and timeout exactly as before.

Today this task imports DorlaTia.BlackfinCore.ColdfireCommands as a namespace and compares the reply result with Result.Success, Result.Canceled and Result.Timeout. With the updated library, ColdfireCommands is probably a static class holding the command and reply types. A plain using directive cannot name a class, so I switch to "using static". That keeps the nested types usable without qualification, and the rest of the file can stay as it is. The other choice is to qualify every reference as ColdfireCommands.X, which touches far more lines for no gain. The enum comparisons just need the new member names.

Behaviour must not change. SUCCEEDED stores dataToSet into commsObject.ColdfireSettings and reports PASS. CANCELLED reports CANCELED with Cancelled set. TIMED_OUT reports FAIL with Error set and "Set coldfire settings task timed out". Any other result still invokes no handler. The same edit applies to the DateTime, Diagnostics, Video, FlashTable and WorldInfo tasks, and probably others that still need a look. A test should check that all three outcomes map as described and that the settings stay unchanged on cancel or timeout.